The ResourceManager repeats the same cramped one-line loop, which unloads every cached bundle with Unload(false), in both Initialize and OnDestroy. Any later change to that teardown then has to be made twice. The loop should live in one readable place, and behaviour must stay exactly the same.

Right now Initialize and OnDestroy each contain a one-line loop. It checks that bundles is not null, walks bundles.Values, and calls Unload(false) on every non-null AssetBundle. The comment in Initialize says why it is false: assets already loaded from the dropped bundles stay alive. The two copies are identical, and packed onto one line they are hard to read and easy to let drift apart. I'll move the loop into a private helper with an early return on null and a braced loop. Both call sites then make one call.

Nothing should change for the caller. Initialize still calls clearAllLoadedName and rebuilds the dictionary afterwards. OnDestroy still unloads shared and assetbundle with true before the cached bundles. I am not folding the shared or assetbundle handling into the helper, because those use true and the cached bundles use false. The null dictionary and null entries must still be skipped, and any quick check should look for exactly that.